The volume getters in DebugVolume end with a redundant assignment: each one writes the converted value back into its local variable and returns the result of that assignment. It behaves correctly but reads like a mistake. The returns should simply hand back the linear value, with the same results as today.

Each of the three getters in DebugVolume reads a float from the main mixer through SingletonSO<AudioMixerReferenceScript>.Instance.GetMainMixer.GetFloat. The first two read "MasterVolume" and the third reads "SFXVolume". Each then ends with `return val = VolumeConversion.DecibelToLinear(val);`. In C# an assignment expression evaluates to the assigned value, so the caller already gets the linear value. Writing it into `val` has no effect, because `val` is a local that goes out of scope right away. It is noise, and a reader could take it for a typo of `==` or think the assignment matters.

The fix is to return the result of DecibelToLinear directly. Behaviour stays identical, so there are no edge cases to handle and no callers to update. A test would only need to confirm that each getter still returns the linear conversion of the mixer's decibel value. It is unclear why two getters read the same "MasterVolume" parameter. That deserves a separate look, but it is outside this cleanup.